When the map editor scatters objects from a template, the last prefab in the template's prefab name list is never picked. Every prefab in the list should be able to appear in generated placements; otherwise one variant silently goes missing from every generated area.

The generation loop picks a prefab index with UnityEngine.Random.Range(0, m_prefabNameList.Length - 1) and passes it to ObjectManager.Instance.CreateObjectFromTemplate. With integer arguments, Unity's Random.Range excludes the upper bound. So this call only returns indices 0 through Length - 2, and the final entry is never chosen. When the list has exactly one prefab, Range(0, 0) returns 0, which happens to work. With two prefabs, the call always returns 0, so the second variant never appears.

The fix is to pass Length as the exclusive maximum. That gives a uniform choice over every valid index without an off-by-one in either direction. An empty list would probably fail further down in CreateObjectFromTemplate either way. I'm not changing that behaviour here, but it is worth a look. A test should use a template with at least two prefabs and confirm that the highest index is produced over many draws.